The test helper that gives a database "on this machine that can't be reached" frees a port and assumes nothing listens on it. That port may be bound again by something else, and a connect to a closed port may hang until the connect timeout runs out. Tests should see a connection failure at once, every time.

Right now UnreachableDB starts a TcpListener on loopback port 0 and reads the port. It stops the listener and hands back a SoftexSQLDB pointing at "127.0.0.1,port". The port is free, so another process or test can take it before the client connects, and then the failure isn't what we expect. Depending on the platform and client, a connect to a port with nothing listening may also wait out the connect timeout rather than fail at once. That makes tests slow and flaky.

I'll keep one listener alive for the life of the test process, in a module-level field. It's created lazily on first call, and a background thread accepts every connection and closes it at once. The SQL client then sees the server hang up during the handshake and fails fast, and the port stays ours. The thread is marked IsBackground so it doesn't keep the process alive. Later calls reuse the same port. A test should check that opening a connection to this DB errors quickly rather than timing out.